Two problems with the QHOS interface. Downloading logs fails when a log entry has no location, because state parsing crashes on a null location; such entries should simply get no state. Listing drivers can return the driver at a page boundary twice, so the drivers action would report that driver twice. Each driver should appear once.

ParseStateFromLocation returns the last two characters of the location, or "" when it has fewer than two. It reads location.Length straight away, so a null location throws, and that aborts the whole log download. The fix is to treat null the same as a too-short location and return "". The caller probably already leaves state off when it gets "", but I still need to check that. A test should feed a log whose location is JSON null. That means the test's Log helper has to write a bare null instead of a quoted string. The test should then assert that the point has no state attribute.

GetDrivers pages 20 at a time, and each page starts from the last driver id of the previous page. That boundary driver comes back twice, and AddRange keeps both copies. I'll filter on DriverId against what is already collected before adding. This handles any overlap, not just the first row, so I won't assume the duplicate is always the first element. The scan is quadratic, but pages are small. A test with 25 drivers should expect exactly D01 through D25 once each in the printed list.